Deleting many videos from the camera only removes the first batch of up to 128 files, and the rest are silently left behind. Deleting a selection of any size should remove every selected file, with the busy status cleared only once everything has been sent.

Right now the delete path calls BatchForEachAsync on fileUrls with a batch size of 128 and a shouldStop predicate of () => IsBusy. Each batch calls OscClient.DeleteVideo, raises DeleteVideoException if the result indicates failure, and then calls UpdateStatus(false) inside the callback. UpdateStatus(false) probably clears IsBusy. That means the condition tying the loop to IsBusy fails after the first batch, so at most 128 URLs ever get deleted. The comment even describes this as current behaviour.

I could drop or change the shouldStop predicate, but it probably also lets a cancel or another status change stop the loop partway through, so I'd rather keep it. The cause is where the reset happens, so I'll move UpdateStatus(false) out of the callback and call it once after the awaited loop finishes inside the try. The comment needs rewording to match. A single batch behaves exactly as before. Failed batches still raise the event and the loop keeps going. If an exception is thrown, the catch block handles it, and I still need to check that it clears the status.

A test should delete more than 128 URLs and check that DeleteVideo is called once per chunk of 128 or fewer. It should also check that IsBusy stays set until the last batch is done and is cleared exactly once after that.